The insurance entry screen (INSE, opened from the Transaction menu) has no automated UI test, so a break in it would go unnoticed. Nothing checks that picking an insurer fills in the policy and its opening balance, that the sale invoices of a chosen period come in as lines, or that the balance left is the opening balance less their gross. Nothing checks that the entry saves, can be found again and deletes along with its lines, or that a blank insurer is refused with its message. I want one test covering that whole flow the way a user drives it.

The suite already drives the transaction forms through the MDI menu. It has helpers to open a form by entry code and menu item, click buttons, type into boxes, pick a combo value and pump messages. It also has a timer that answers message boxes and records their text in Messages, and an nPickRows switch that decides how many rows the pick dialogs return. The insurance entry form is the one without coverage, so the new test should reuse these helpers rather than add any of its own.

For the data, I clear SaleDet, SaleMst, LRLoadDet, LRLoadMst and InsCompMst so the counts and sums are exact. I insert one insurer, NEW INDIA, with policy number "p-9", an amount of 100000 and a period running from April 2025 to March 2026. I add three sale invoices: 1180 on 10 June, 536.9 gross (537 net) on 12 June, and 999 on 10 July. The July one must stay out of a 1–30 June range, which checks the date filter. The fractional 536.9 tells me whether the gross is summed from TGAmt or from NetAmt. Expected gross is 1716.9, and the balance is 100000 less that. I'd assert 98283. That implies the form rounds BalAmt, since the unrounded result is 98283.1. I should confirm that rounding in the form before relying on it.

I want the blank-insurer path checked first. After Add, I focus cboInsCompId, clear both SelectedIndex and Text, and move focus with SelectNextControl so the validation runs. Then I expect a message containing "Ins.Name should not be blank". After that, picking the insurer should fill txtPolicyNo, and I expect it upper-cased as "P-9". While no entry exists for this insurer the opening balance should equal the cover amount, so InsBalAmt is 100000.

Invoices come in through cboFromChl. I set its text to "Invoice" and leave the box, with nPickRows at -1. I take -1 to mean every row is picked, but that needs confirming against the helper. Some typed values feed later steps, so I fill the challan date and the start and end dates before that. After Save I read LRLoadMst and expect one row. It should have Entry "INSE", ChlNo 1, the insurer's id, InsBalAmt 100000, GrossAmt 1716.9 and BalAmt 98283. Its LRLoadDet lines, ordered by SaleId, should be exactly the two June invoices. Comparing doubles with Assert.Equal could be fragile for 1716.9. It should hold if both the stored value and the literal come from the same decimal, but I'll watch for it.

To test finding the entry again, I click Add then Cancel to clear the screen. I set nPickRows to 1 and press View, then check that txtChlNo shows 1. Delete follows, with a pump so the confirmation is answered. Afterwards both LRLoadMst and LRLoadDet must be empty, which proves the lines go with the header. I close the form inside the using block and stop the answering timer at the end, as the neighbouring tests do.

Nothing else should need changing. Rows, Insert, Db, nParty, Pick, Ctl and OpenFromMenu are existing members of the test class. Using AsEnumerable and Select probably needs System.Linq and System.Data.DataSetExtensions, and those are probably already in place for earlier tests. The test pins the fill-from-insurer behaviour, the date-range selection of invoices, the gross and balance arithmetic, and the save, view and delete round trip with the detail lines.